When a CSV is loaded into a class that has both `UserId` and `Id` properties, the "Id" column can end up in `UserId`, because matching is substring-based and the first hit wins. A header should go to the property whose name is exactly the header when there is one. Substring matching should still apply otherwise.

Today the CSV-to-list mapper resolves a column by taking the first property whose trimmed name contains `column.MappedTo`. It only falls back to display names when nothing matches. With a type like an account class that declares `UserId` before `Id`, the "Id" header hits `UserId` first. So `UserId` gets assigned twice and `Id` stays empty. The cause is that matching is substring-first with no preference for an exact name.

I'll try an exact name match first and fall back to the existing `Contains` lookup with the null-coalescing operator. That keeps loose matching like "Id" to "UserId" working when no `Id` property exists. I could drop `Contains` entirely, but that would break callers that rely on partial headers. The display-name fallback stays as it is. I'll also update the comment. A test should map "UserId,Id" onto such a type and assert that both values land in the right properties.